The program cannot build an OWL logger at startup. When the Drivers entries are read, TRDriver creates each logger plug-in on a connection, and for the OWL this step fails: the class has no way to be created from the connection it sits on. Some equation and backup-decompression calls in the OWL code also do not match how the shared routines take their arguments. The OWL logger should load like the other logger plug-ins, sit on its connection, and come up ready with its help and its one channel.

TRDriver creates each logger from its plug-in entry by calling a constructor that takes the BaseConnection. The Nautilus and SRP loggers are getting exactly that kind of constructor now. OwlLogger has nothing like it, so creating it through the plug-in path probably fails or leaves fields unset. I'll add OwlLogger(BaseConnection) that passes the connection to base. The body has to set up what the later code reads: an owlEquationList ArrayList, a HelpProvider followed by ConfigureHelp, and one channel added through AddNewChannel. ParseStatus writes into Channels[0], so that slot must exist before any status arrives. Creating the channel lazily in ParseStatus would scatter the setup across the class. Keeping the one fixed OWL channel in the constructor matches how the SRP constructor sets its fixed fields up front.

While the class is being loaded, two kinds of call have to line up with the shared code. Preferences.GetEquationInfo and GetApplicableEquations take their result as a ref argument, not out, so both calls in the equation lookup change to ref. I should still check in Preferences that strctEquationInfo and EquList are assigned before these calls, because ref requires that. BackupDecompress takes RxBuff by value. It still returns the new backup position and still updates block, wCompressedData and data_str_CompressedData through ref. I'm also adding an internal EnumOWLLoggerType for the values GetOWLType returns (701, 702, 705), so the model checks have names.

The test must show the whole startup path working. It runs the setup step, reads the registered plug-ins back with PlugInUtility, lets TRDriver create the OWL and Nautilus loggers on a single connection, and then checks three things. Each logger's BConnection is that same connection. Its runtime type matches the Namespace and TypeString from its plug-in entry. Its icon indices are assigned. No error or message event may fire during any of this.